Setting an alternate text on a submenu item, such as a language entry in the Languages list, currently overwrites the item's visible label instead of storing it as the alternate label. The visible text should stay untouched, and the alternate text should be readable back separately.

In kSubmenu, SetItemAltText looks up the item with GetItem(parentId, id) and, when it is found, calls item.SetText(altText). That replaces the item's main label with the alternate string. The alternate label stays whatever it was before, so GetItemAltText probably doesn't return the value just set. It looks like a copy-paste slip from SetItemText. The fix is to call item.SetAltText on the SubmenuItemStruct instead. I keep the null check so an unknown id is still ignored quietly.

The test uses the language submenu, with Hungarian and Arabic configured and the default language started. It reads the current text of "Languages_ar" and then sets its alt text to "Arab". It then asserts two things: GetItemAltText returns "Arab", and GetItemText still equals the text read beforehand. The second assertion is what catches the old behaviour, where the visible label was overwritten.